The view-model base class and a few helpers use C# 6 null-conditional syntax, so the project probably fails to build on a toolchain limited to an older language version. These spots need to compile there while keeping exactly the same runtime behaviour.

Today OnPropertyChanged raises PropertyChanged through the null-conditional Invoke. The Navigation property reads Application.Current?.MainPage?.Navigation, which yields null when there is no current application or no main page. Only the syntax is the problem; the logic is fine. So I'll write each chain out as explicit null checks. The event is raised only when it has subscribers. Navigation returns null if either Application.Current or its MainPage is null, and otherwise returns MainPage.Navigation. I'm not adding language-version workarounds or helper extension methods, because plain if-checks are the smallest change that any compiler accepts.

The same syntax appears elsewhere and has to be handled too. One static Navigation getter combines a stored navigation field with the same chain, so it needs to check the field first and then fall back. The image-path helper reads AWSCurrentDetails?.response and needs the same kind of rewrite. Tests should pin down three things: raising OnPropertyChanged with no handlers must not throw, both null cases of Navigation must return null, and a real MainPage must give back its Navigation.